When a pending order is parked ("挂菜"), the POS screen is only refreshed, so the previous table's order state can linger. This happens both after a successful park and after the "table must be reopened" rejection. The screen should be cleared the same way it is after a payment, so the next operation starts clean.

Right now the park routine deep-clones CurrentTable.tmp and checks saleMasterBusiness.QuerySaleMaster for the sale id. If a master already exists, it logs, shows NeedReopenTablePosSale and calls RefreshPosModel(false). On success it logs the bill number, sale id, amount and dish count, then calls RefreshPosModel(true). Only refreshing the model probably leaves per-order state in place, such as the detail list or the selected table, where the payment flow would reset it. The screen can then show a stale order after parking.

ActionCommonAfterPay already takes the same boolean and is the path the pay flow uses to clear the screen. Calling it in both branches keeps the flags unchanged and avoids writing a second cleanup routine. I still need to check what ActionCommonAfterPay does with false. I also need to confirm it doesn't assume a payment record exists, since parking creates none. The comment needs updating to match. A test should park an order and assert the detail list and current table are cleared. It should also assert the same reset happens after the reopen warning.